The cloud VIP service code has accumulated small naming and clarity problems that make it harder to read and review. Local names are misspelled (a merchant id and an initial catalog), the connection-string variables describe a Base64 step as encryption, and there are leftover statements that do nothing: a self-assignment of `updatedBy`, a redundant copy of the loop item before each update call, and throwaway initializations. I want these tidied so the code says what it does, without changing any request payload, command-line arguments, or other observable behavior.

The member-list upload converts `Global.MerchantId` with `Convert.ToInt64` into a local named `merchatId` and places it in an anonymous object under the property `merchantId`. The typo lives only in the local. The serialized key comes from the anonymous property name, so correcting the local to `merchantId` leaves the JSON the same. Writing `merchantId = merchantId` inside the initializer is legal C#. It also keeps the property name visibly tied to the payload.

In the update loop over `memberList`, each `item` is first copied into the outer `vip` variable and then passed to `AuthenticationAES`. I plan to pass `item` directly and drop the copy. That only preserves behavior if nothing reads `vip` after the loop, for example in an error path or a log line after a `returnCode` check. I still need to confirm that in the surrounding method before I drop the assignment. If something does read `vip`, the assignment has to stay. In the single-record update, `data.updatedBy = data.updatedBy` assigns a field to itself and has no effect, so removing it is pure noise reduction. The overwrite of `data.merchantId` on the caller's object stays as it is.

`StartProcess` has the most clutter. `fileName` is initialized to `string.Empty` and then immediately reassigned, so I declare it once with its real value. `initialCatlog` becomes `initialCatalog`. The connection string is built with `string.Format`, turned into UTF-8 bytes, and passed through `Convert.ToBase64String`. The names `unEncryptStr` and `encryptConStr` suggest encryption, but that step is an encoding. I am renaming them to `plainConStr` and `encodedConStr` so they match the comment and what the code does. The `arguments` format string is used only once, so I am inlining it. The order stays server, database, log flag, encoded string, which is what the helper expects.

I considered going further. I could replace the anonymous object with a named DTO, or move argument building into its own method. Either one widens the change and risks altering serialization or argument quoting. This is meant as a behavior-neutral tidy-up, so I am keeping to renames and removing dead statements. I am also not touching the known quirks the comments describe. `Convert.ToInt64` still sits outside the try. Fewer than three items in `conStrArr` still fails with an index exception. Those are separate concerns and not part of this cleanup.

On edge cases, nothing about inputs changes. The same exceptions occur at the same points. An empty `conStrArr[1]` still defaults the port to 1433. `useLogArg` is still "1" only when `useLog` is true and `uselog.config` exists. The Base64 output is byte-for-byte identical, because the format string and inputs are unchanged. No other files reference these locals, since they are method-scoped. No other code has to change.

Tests should pin down that nothing observable moved. For the member-list upload, the serialized JSON should still carry `memberList` and a numeric `merchantId` equal to the parsed global. For the update loop, each member should still be sent in order, and the loop should still stop on the first non-1000 `returnCode`. For `StartProcess`, the `ProcessStartInfo.Arguments` string for a known connection string, user and password should still equal the expected four space-separated parts, with the last one decoding back to the original connection string.